Circuit figures in connect-the-dots cannot be closed. With `allowCircuit` on, dragging from the last dot back onto the first one is refused, so the closing link and the final "All Dots Connected" never happen. This is true whether the drag starts on the first dot, starts beside it, or is made while another finger rests on the page. The dot tests also build their page and camera by hand, not through the page the start opens from its bundle, and no dot has a picture to show. The figure should close as authored, and the tests should exercise it the way a real page runs.

The controller's per-frame check accepts a continuation only when `indiceStackInput.Peek() + 1 == aux.indice` holds and the circuit exception does not apply. From the last dot, `Peek() + 1` equals `PointsNumber`, which is never 0, so the move back to the first dot fails before `allowCircuit` is even looked at. The circuit clause can only ever block a link; it can never allow one. `DotBehaviour` repeats the same mistake in two places. It turns a dot's collider on only for the next index, so the first dot's collider stays off once the last dot is reached. Its direct-mode test also returns whenever the target is not `Peek() + 1`, with the circuit clause OR'ed in as a further reason to refuse.

I want one rule everywhere: the next index continues the chain, and so does index 0 after `PointsNumber - 1` when `allowCircuit` is set. In the controller that means an OR between the sequential case and the circuit case. In `DotBehaviour` the refusal becomes "not next and not the circuit case", and the collider condition gains the same circuit alternative. I could special-case the closing link in only one place, but then it would depend on which code path happens to own the touch.

There are three such paths, and the tests need to cover each one. A drag that begins on the first dot is followed by that dot's gesture. A drag that begins beside the first dot has no dot holding the touch, so only the controller's per-frame check follows it. When another finger is already resting on the page, that per-frame check follows the resting finger, and only the gesture of the dot the drag began on follows the drag. Each path ends by lifting beside the first dot, so the closing link has to come from passing over it, not from the lift. All three should end with three links and `lastConnected` equal to 1. The raised events should be "Dot Connected", "First Dot Connected", "Dot Connected", "Dot Connected", "All Dots Connected". The existing sequential and out-of-order tests must still pass with `allowCircuit` off.

I also want the figure hosted the way a real page hosts it. The constructor currently sets the screen size, builds a one-pixel-per-unit camera and adds the touch manager by hand, and the page is instantiated under a hand-made root. I'll use the base fixture's `OpenPage` with a callback that fills in the page the start opens from its bundle. Whether that helper sets up the screen and camera the way these tests assume still needs a look. Touches then go through the start's camera. The module host sits at z -1, probably so the raycasts from that camera reach it ahead of the page.

After that, the controller and host can't be taken from a local instance, so I'll find them with `FindObjectOfType`. `PlaceFigure` takes the mode and whether the figure is a circuit, and sets `allowCircuit` before `AddPoint`, so the collider state matches what the editor would have saved.

`DotConnectController.dotTexture` comes from `Resources.Load("dotImage", typeof(Texture))`, which probably yields null today because the start registers no such resource. I'll have the start register a blank placeholder texture under "dotImage". The sequential test should then assert that `dotTexture` is not null and that the first dot's `dotRawImage` shows that same texture, which pins that page components load art by name from the start.